On the main page only the carousel's previous/next buttons and the back key do anything. The coin bar's add-coin and add-gold buttons are dead. The carousel cannot be dragged. The info box's price button and lock do not level up or buy a hero. The play button does not start a run. The loading page also stays up after the room appears unless it is deleted by hand.

All of these should work the way a player expects. Buying and levelling should spend money that is actually held, and open the right shop when money is short. A run should start only with an owned hero or a free-play ticket. The main scene's tests should cover each of these paths.

Today the main page's controller gives a shown dialog the input first, then the day-mission box. After that it reads only btnPrev, btnNext and Escape, and Escape opens the exit box. The scene builder has no add-coin or add-gold buttons on the bar and no play button. The info box's buy texture has no GuiButton, so nothing can read a press on it. The cause is simply that these joins were never wired.

I want to fix the order of checks first. The bar's AddCoin and AddGold are read before the open shop, so they can switch the shop's page while it is showing. An open shop then swallows everything else, and Escape closes it and brings the actor list back. Only after that come the drag, prev/next, the info box's price and lock, the play button and, last, Escape to the exit box.

For dragging I could move the list continuously with the pointer, but the list already scrolls in whole steps. So a drag past a small threshold only previews the neighbour, and on release it steps once in the drag's direction. That keeps the index and position consistent with the button path.

Buying reuses the existing AddCoins and AddGold, which refuse a debit that is not covered. On refusal, the shop for that currency opens. An owned hero gains a level. A locked one becomes owned at level 1 through a new PrefData AddActor, which the free-hero setup can share. The price button and the lock both go to the same purchase routine.

Play stores the chosen actor and goes to the "load" page. A locked hero must spend a free-play ticket, item 10, or the run does not start. The loading page should go away by itself once the run starts, so ActorScript's first Update deletes it. OtherScenesTests then no longer needs to call Delete on LoadPage; it only checks that the page is gone.

The tests should pin these points down:
- Dragging from 700 to 300 at y 320 lands on index 1 with the list at x −2.5, and dragging back returns to index 0 at x 0.
- AddCoin opens the shop on the Power page and moves the list to y −20.
- A click at 900 320 while the shop is open leaves the index at 0, and AddGold then switches to the Gold page.
- Escape closes the shop, restores y 0, and does not show the exit box.
- With exactly 5000 coins, RedFrog reaches level 2, stored coins fall to 0 and the price reads 10000. A second press with no coins keeps level 2 and opens the Power page.
- For hero 5, pressing the lock with no gold leaves TR_Char001 unowned and opens the Gold page. With 10 gold it is owned at level 1, gold is 0 and the lock icon hides.
- Play with RedFrog stores the actor, shows LoadPage, and after the room loads finds Player with LoadPage gone.
- A locked XiongMao shows no LoadPage until a ticket is added. The run then spends it, so Items reads "10:0;".